Grouping element locations fails when two or more locations have no parent and refer to the same element: the grouping throws on a duplicate key. These parentless locations should be gathered under their shared element, the same way locations that share a parent are grouped, so the view model keeps working.

The loop groups each ElementLocation into elementListDic. When a location has a Parent, the code already checks ContainsKey and appends to an existing list. When there is no Parent, it builds a new one-item list and calls Add with element.Element as the key. So a second parentless location with the same Element hits the existing key, and Add throws. The comment above the branch even says so. Parentless locations are keyed by their own element, and repeats of that element should simply share that entry.

I plan to mirror the parent branch: check ContainsKey on element.Element, append to the existing list if present, and otherwise Add the new list. I'll update the comment to describe the grouping instead of the throw. The list allocated before the check goes unused on the append path, which is harmless. Probably worth a look: whether a parentless element could also be some other location's Parent. If so, entries under that key would mix both kinds, and that already happens today in the reverse order. A test should feed two parentless locations with the same Element. It should see no exception and one key holding both, in input order.